The window for loading receipts into the database does not reliably follow the folder it watches. When I pick a folder with Browse and choose to remember it, or press the button that restores the default Z path, the list of Z files should keep updating and new Z files should be announced. After an auto-load, opening the window by hand should announce file changes again. I want this behaviour covered by a test that checks the settings file and the store list, so it cannot quietly break again.

Right now btnBrowse sets fswFiles.Path straight from txtReceiptPath.Text after the folder dialog returns OK. The restore handler does the same after RestoreZpath. The text box holds whatever form the path comes back in, while other paths in the project go through doProperPathName. So the watcher can end up on a path that is written differently from the one the rest of the code uses. The fix is to pass both assignments through doProperPathName. I keep the text box showing the raw text because the user picked it, and the settings still record what they recorded before. I also notice that glbAutoLoadToDbInProgress is probably left set once an auto-load finishes. That would keep a window opened by hand from announcing changes, so I clear it where the main form's load buttons are re-enabled, which runs whatever the outcome.

I could normalise in one shared place the watcher reads from. But the two handlers are the only places that set the path from the text box, so fixing each assignment directly is the smallest change.

The test pins down the whole flow. It drops the example Z into the watched folder and waits for message 76, then for store 1 to appear in cbStoreNum. Next it copies a file for store 2 into a Receipts folder, accepts the folder dialog through OnDialog, and checks that lines 32–33 of Settings.ini read True and %ProgramDir%\Receipts/. It also checks that store 2 is now listed. Last it restores the path, waits for message 31, checks that the lines go back to False and empty, and checks that the text box matches strDefZPath after normalising. Comparing through doProperPathName keeps separator differences from causing false failures.